The type for the four console settings (ConsoleLogError, ConsoleLogWarning, ConsoleLogInformation, ConsoleLogVerbose) is named ConsoleLevel. The name suggests a severity level, but each setting apparently chooses where a message goes on the console. The type should be renamed to match, and logging setup should behave exactly as it does now.

In the logging setup, the code checks the four console properties on loggingHelperElement against ConsoleLevel.None. It creates a console target only if at least one of them is not None. When all four are None, console stays null and the later console checks are skipped. The enum is being renamed to ConsoleStreamTarget, and the element's properties will probably return the new type. So this comparison must use the new name, or it stops compiling.

I am changing only the type name in the four comparisons. The None member and the any-not-None rule stay the same. The verbose, information, warning, error argument order below stays unchanged. A using alias for the old name would hide the rename, so I am not using one. Other references to ConsoleLevel still need a look. Configuration probably binds by member names, not the type name, but that needs checking too. Tests should pin down two cases: with all four settings None, no console target is created, and with exactly one setting not None, a console target is created.